A gun's rate works backwards: a higher rate means a longer wait between shots, yet the shop's RAT bar grows with rate, so faster guns look worse there. Rate should mean fire rate, higher meaning faster, so the shop bar and the actual fire speed agree.

Today Update adds 100*Time.deltaTime to conter and sets RFS once conter reaches rate. That makes rate a cooldown counted at 100 per second, so rate 10 allows a shot every 0.1 s and a larger rate is slower. The shop reads rate for its RAT bar, which grows with rate, so the bar ranks guns the wrong way round. I don't want to invert the number only inside the shop. That would leave rate meaning two different things. Instead I make conter gain rate per second and treat a fixed threshold of 10 as "ready". Rate then reads as ten times the shots per second: 10 fires once a second, 110 eleven times. The reload moments still count 100 per second, and the summary comment needs to say that clearly.

The existing rate value on every gun prefab needs converting, probably to 1000 divided by the old value, or each gun's feel changes. Any code that compares conter to rate directly also needs a look. A rate of 0 used to mean no wait at all; now it never fires. A test should check that with rate 10, RFS becomes true after about one second, and with rate 110 after about an eleventh of that.